The UI tests have no way to drive the standard open and save file dialogs. Because of that, a new round-trip test cannot cover saving a project through the quick-save button and opening it again. That test needs to type a path into such a dialog and confirm it.

The test helper class already finds controls inside a dialog and clicks buttons by their text. It has nothing for the common file dialogs, so the save-then-reopen project test has no way to pick a file name. I am adding a small helper that takes the dialog form and a path. It puts the path into the file-name box and presses the confirm button, which reads either "Save" or "Open". That lets one helper serve both directions.

Picking the file-name box is the delicate part. The dialog probably holds more than one ComboBox, for example the file-type selector or derived combo controls. So I match only a plain ComboBox whose DropDownStyle is DropDown, and I take the first one found. Setting Text and calling PerformClick follows what the other helpers already do. The round-trip test will pin this down: after saving, the form title should show the chosen file name.